The handlers in this control that react to binding and validation changes take a string parameter called `v`. It does not say what the string is, so readers have to trace the callers to learn that it is a property name. The parameter should have a name that says what it holds, so the code is easier to read and maintain.

`IsExpressionBinding`, `OnExpressionBindingTargetUpdated` and `OnPropertyErrorsChanged` all take a `string v`. In `IsExpressionBinding` and `OnPropertyErrorsChanged` the value is compared against `_bindingProperty`, which shows it is a property name. `OnPropertyErrorsChanged` only calls `InvalidateValues` when that name matches the bound value property. The name `v` hides this, and the same kind of single-letter naming (`a`, `b`, `c`, `i`) turns up in neighbouring handlers that I am cleaning up at the same time. I will name the parameter `propertyName`, which fits the usual .NET wording for property-change and error-change notifications.

This is a rename only. The comparisons, the binding expression lookup on `DisplayBox` and the calls to `InvalidateValues` stay exactly as they are. I keep the order of `Equals` in each method unchanged so that null handling does not shift. These are private methods, so the callers that pass the string in do not need to change. No new test is needed. The existing behaviour tests for refresh on a matching property name should still pass.